The console's small dialogs, such as the leak detector list, the system shutdown dialog, the maintenance-level dialog and the log entry dialog, each carry their own copy of the button size, the spacing and the fixed-dialog window settings. They can drift apart, and every new dialog copies them again. These dialogs should share one definition so they look and behave alike and new dialogs are cheaper to write.

Right now LeakDetectorForm declares its own buttonWidth, buttonHeight and spacing constants. It builds its Close button by setting Name, Text, Location, Size and TabIndex one at a time, then sets FormBorderStyle to FixedDialog, turns off the maximize and minimize boxes, hides the icon and the taskbar entry, and centres on the parent. SysShutdownForm and AddLogEntry repeat the same block. SetMaintenanceLevelForm already has a private static NewButton helper. I'm moving the constants into ConsoleForm as protected members, promoting NewButton there as a protected static method, and adding a protected SetDialogStyle method that sets the six window properties. That base class is the common parent of all these forms, so it is the natural place. Copying SetMaintenanceLevelForm's private helper into each form would only spread the duplication.

NewButton's tab index becomes optional with a default of -1, and a negative value leaves the index to the order the button is added in. Every caller here passes an explicit index, including LeakDetectorForm, which passes formerParents.Count, so tab order stays the same. The derived forms must drop their own constants, or they would hide the base ones. ConsoleForm needs System.Drawing for Point and Size. A test should check that the Close button keeps its location, size and tab index, that the form is still a fixed dialog centred on its parent, and that its client size is unchanged.